Several spots in the wheelbase code, and in other services, carry casts that do nothing: a profile's firmware index cast to int before use as a dictionary key, a ushort cast to ushort, values cast to float that already convert. They clutter the code and raise redundant-cast analyzer warnings. Clean them up without changing behaviour.

When profiles are copied, the mediator keys the dictionary with `(int) wheelbaseProfileCopy.ProfileIndexFw`. The index is probably a ushort, since elsewhere it is set with `SetProfileIndexFw((ushort)...)`, and it widens to int implicitly, so the cast adds nothing. In the max-torque code, `(float)maxCurrentMilliAmps / 1000f` already divides by a float literal, so the result is float without the cast. `(float)dictItem.Value` in the upgrade-list loop looks equally redundant. The RaceLCD calibration setters cast a parameter already typed `ushort` to ushort. The wheelbase service keys `_wheelbase.Profiles` with the same `(int) ProfileIndexFw` pattern in three places.

Each removal only holds if the implicit conversion gives the same value and type. I still need to confirm that `maxCurrentMilliAmps` is an integer type and that the upgrade-list value type converts implicitly to float. A double in either place would stop the code compiling. The widening from ushort to int cannot lose data, so the profile keys stay the same. The real checks are a clean build, unchanged profile keys after copy and add, and the same max-torque figures.